The address lookup (FrmPost) only matches entries whose dong or road name starts with the typed text. Someone who types a fragment such as "강남" finds nothing, even though it appears in the address. Searching by any part of the dong or address should return the matching entries.

The lookup query filters with `like @text + '%'` on the customer dong detail rows, on f_dong_name in n_addr_code_2, and on f_roadnm and f_bupjungupdong in n_newaddr. That makes it a prefix search. "강남" fails because it sits inside the full address ("서울특별시 강남구 …"), not at the start of a dong name. The order window probably counts these matches when it decides whether to open the picker, so the query feeds that count too.

I'll change each filter to `'%' + @text + '%'`. In n_addr_code_2 I'll also match f_addr_name_2 with spaces stripped from both the column and the typed text, so "강남구" or "강남 구" both hit. The n_newaddr branch still requires f_buildingb to start with @bun. The cost is that short inputs return more rows.

The test opens FrmPost with "강남" and checks that the listed f_dong_name values are exactly 논현동 and 역삼동. This pins both the substring match and that no extra dongs are caught.